On Linux and other non-Windows hosts, the Log4NetFactory constructors do not find or load the log4net configuration file when callers pass a path written with backslashes. Logging should then pick up that configuration on every platform, without changing the callers.

Both Log4NetFactory constructors, the one that takes only log4NetConfigurationFile and the one that also takes logAppName, take the configuration path as given. They shut down the existing repository with LogManager.GetRepository()?.Shutdown() and then go on to configure from that path. Callers build the path with Windows backslashes. On a platform whose directory separator is '/', a backslash is an ordinary filename character, so the path probably points at a file that does not exist and logging stays unconfigured. I could fix every caller, but the paths come from several places. Normalising once, at the top of each constructor, keeps callers unchanged.

I'll replace '\\' with Path.DirectorySeparatorChar. On Windows this changes nothing. Elsewhere it turns each backslash into '/'. The catch is that a real backslash inside a Unix filename would be rewritten too. That seems unlikely for config paths. The file needs System.IO in scope for Path, which I still need to check. A test should pass a backslash path to each constructor and confirm that the configuration loads on a non-Windows runner.